Saving these test detail settings fails: the XML writer refuses the attribute named "<Ref>" because it is not a valid XML name, so the interface type cannot be written out. Saving should succeed, and the interface type should still load back correctly afterwards.

The save method writes each setting as an attribute, and for the interface type it calls WriteAttributeString("<Ref>", ...). XmlWriter checks attribute names, and angle brackets are not allowed in an XML name, so the write throws and the interface type is never stored. The unusual "<Ref>" name is unclear, but the loader matches on it literally, so I would rather keep it as the logical key than rename it. Encoding it with XmlConvert.EncodeLocalName gives a legal name that XmlConvert.DecodeName can turn back into "<Ref>" later.

On the read side, the else-if chain compares the attribute name only with the raw "<Ref>". I'll make it also accept the encoded form, so files written from now on load, and a raw "<Ref>" is still accepted if one ever comes in. A test should save an object with a non-default InterfaceType without throwing, load it back, and check that InterfaceType round-trips. It should also check that the other attributes, such as show_time and the Pre_Message element, are unaffected.